The pitch of the points sound keeps rising with no limit as the player scores more. Once the score passes the intended maximum, the sound gets shriller and shriller. The pitch should top out at the configured maximum so long play still sounds right.

Right now, each time a cow scores, `points` goes up by `pointsPerCow`. The points sound then plays at pitch `1f + (points / pointsAudioPitchMaxPoints) * pointsAudioPitchMaxMod`. That ratio is only meant to run from zero to one. Nothing stops it passing one, so once `points` exceeds `pointsAudioPitchMaxPoints` the pitch keeps climbing beyond `1 + pointsAudioPitchMaxMod`. I'll wrap the ratio in `Mathf.Clamp01`. The pitch then ramps as before and holds at the intended ceiling. A clamp on the final pitch would also work, but clamping the normalized ratio keeps the meaning of the two tuning fields obvious.

The other scoring script has the same overshoot in `timeMod` after `endTime`, which inflates the multiplier. It gets the same clamp. A test should check three cases: points below the max (pitch unchanged), exactly at it, and well beyond it (pitch stays at `1 + pointsAudioPitchMaxMod`).